After depositing or withdrawing gold at the treasury, or after healing at the temple, the player's displayed data (gold on hand and other cached profile values) stays stale until something else refreshes it. The player's cached state should reflect the server response immediately after these transactions.

In TreasuryControl, the two response handlers parse profileNode, compute goldInBank, set goldBalance.text to the bank amount, and put the carried gold into the depositTextField UIInput. That updates the treasury window's own widgets, but nothing tells PlayerManager that the profile changed, so anything else that reads the player's gold probably keeps showing the old value. TempleControl has the same gap: it stores the response in GameManager.Instance.profileResponse and switches to the main menu without refreshing the player.

I'll call PlayerManager.Instance.updateData() at the end of each successful branch in both treasury handlers, and in TempleControl right after profileResponse is assigned, before the state change, so the main menu opens with fresh data. What updateData reads from still needs a look. If it reads GameManager.Instance.profileResponse, the treasury handlers may also need to store their response there first. A test should check that the player's gold matches the server's gold after a deposit, a withdrawal and a temple heal.